The methods that start and stop a recording are named Rec01 and Stop01. The names say nothing about what the methods do. Anyone reading the code or the comments has to look up what "Rec01" means before a sentence like "Rec01 recomputes it from the opened format" makes sense. These names appear in several form classes and in doc comments on the shared recorder-mode base class, so the vagueness spreads. The methods should have names that state plainly that they start and stop recording. Every call site and every comment that mentions them should use the new names, so that the docs still match the code. Behaviour must not change.

Today, starting a recording goes through a private method called Rec01. It returns a bool, resets channel01RecordedTime and channel01RecordedBytes, and recomputes nAvgBytesPerSec as nChannels × nHz × (nBit / 8). It raises the process priority with Writer.Priority(ProcessPriorityClass.RealTime) and turns on the wave-in monitor. Stopping goes through Stop01, which turns the monitor off again. Stop01 is called from several places that share one pattern: if RECORD is set, they clear it and call Stop01, otherwise they handle PLAY. In another form, Rec01's return value decides whether the buttons switch to the recording state. The "01" suffix is probably a leftover from a one-channel naming idea. It carries no meaning, so the comments that explain timing, channel handling and default file names all lean on a label the reader has to decode first.

I am renaming the pair to RecordStart and RecordStop. The names read naturally in comments such as "RecordStart refuses to record unless nChannels is 2" and "Raised for the recording and lowered to High again in RecordStop". They also fit verbs already in use nearby, like RecorderRecordMonitorOn. One alternative is to keep the old names and add explanatory comments, but that leaves the opaque names at every call site. Another is to merge start and stop into a single method with a flag, but that would change control flow, and this change is meant to be purely a rename. Both methods are private, so nothing outside each class binds to them by name.

The same private pair exists in more than one form class, each with its own Rec01 and Stop01, and I rename both classes consistently. The abstract FormRecorderMode base class mentions FormYAR.Rec01 in two doc comments, once about sharing the recording format and once about how RecordingFileName names files. Those references have to follow, or the docs will point at a method that no longer exists. Comments in the other form also change: the nAvgBytesPerSec non-zero precondition, the mono-copy frame-size note, "used at Rec01 AND Stop01", and the note about clearing flags before Stop01 inside lock (Writer). I also need to search the whole project for any remaining "Rec01" or "Stop01" text, including designer files, reflection strings and event wiring. A stale reference in a string would still compile but quietly go wrong.

There is one edge case. In one file the stop path clears RECORD and RECORDPAUSE inside lock (Writer) and only then calls the stop method. That ordering must stay exactly as it is, because buffers that arrive later are meant to be ignored. The rename leaves the bodies, signatures, return types and call order alone, so the lock, the flag clearing and the bool return checked by the button logic all stay the same.

The compiler will confirm that no call site was missed. Beyond that, a test should check that behaviour is unchanged. Starting a recording should still fail when single-channel input is set and the format is not stereo. After RecordStart, nAvgBytesPerSec should be 176400 for 44100 Hz, 16-bit stereo. Stopping should still clear RECORD before teardown. A final text search should find no remaining Rec01 or Stop01.